The CMP client code has some clutter that adds nothing. It has temporary variables that are assigned and then returned straight away, and a string literal marked as interpolated that contains no placeholders. Worst is a null-coalescing throw on the result of a constructor call. A constructor never returns null, so that throw can never fire and misleads anyone reading the token logic. I want these spots tidied so the code says what it does. The HMAC header, the token caching, the expiry and the error behaviour must not change.

Today the HMAC path builds the request URL, stores the result of GenerateEpiHmacHeader in a local named header, and returns that local. GetAccessToken does the same with headerValue. That local holds the result of _cache.GetOrCreateAsync, which is followed by a null-coalescing throw of "Failed to retrieve access token." Inside the cache factory, the new AuthenticationHeaderValue is followed by its own "?? throw" with "Failed to create AuthenticationHeaderValue." That inner check is dead, because object creation cannot produce null. It also suggests a failure mode that does not exist.

I'll return the expressions directly and drop the inner throw. I'm keeping the outer "?? throw" on GetOrCreateAsync, because the cache API's return can be null as far as the compiler is concerned. That check is the real guard and should keep its message. The cache key, the posted client_credentials body and the expiry of Expires_In minus 30 seconds all stay as they are. The factory still ends up in the same cache entry. One wrinkle is that returning the awaited call directly keeps the await, so exception flow and the async state machine are the same.

In the service collection extensions, the same cleanup applies. CmpClientSectionPath loses its needless "$" prefix. The httpClientName local is replaced by passing CmpClient.CmpOpenApiClientNamed straight to AddHttpClient. The registered client name is therefore the same.

Nothing should change in behaviour, so existing tests should pass untouched. If tests are missing, they should pin down four things: the HMAC header value for a fixed request, that a second GetAccessToken call with the same ClientId hits the cache rather than posting again, the cache expiry set from Expires_In, and that the named HttpClient still resolves.